PreviewOrientationView registers its sheet-direction property editor with the imposition editor view model by reaching into the model's PropertyUnitList and checking and appending to it directly. It should instead register through the registration call the editor view model already offers, the same call other imposition views such as BlankBlankView use, so the model decides how units join its list. Behaviour should stay the same otherwise. The editor registers when the data context becomes an editor view model, and outside WPF it still binds itself to the current model.

Today the constructor attaches ContentDataContextChanged before the non-WPF branch assigns the data context, so that assignment already fires the handler. The handler casts DataContext to ImpositionEditorViewModel. If the cast succeeds and PropertyUnitList does not already hold sheetDirection, it adds sheetDirection to that list. The problem is that the view manipulates the model's collection itself, which duplicates logic that belongs to the view model and drifts from views that call AddPropertyUnit.

I plan to keep the cast and the null check and replace the list handling with a call to viewModel.AddPropertyUnit(this.sheetDirection). I will not keep the Contains guard in the view. That means every change to an editor view model calls the method again. Whether a repeated call adds a duplicate depends on what AddPropertyUnit does, and I still need to check that before relying on it. A null context, or a context of another type, still registers nothing.

While I am in the file, I will name TalviTec.PPSP.Controls.UserControl as the base class on the partial declaration. That has to agree with the XAML root element, so I need to check the markup. The non-WPF check already spells out TalviTec.PPSP.Portability.Application in full, so dropping the Portability using is harmless. A test should confirm three things: assigning an editor view model registers sheetDirection, a null or foreign context leaves the model untouched, and constructing outside WPF with a current model registers it. It should also record what a second assignment does.